Writes from a body-worn recording's screens need to land in that recording's bookmark for every caller, and the tests should hold this. Today an EVTER_BWC_USB start with a start file (a recording and its bookmark) is not covered: its bookmark, classify and snapshot writes should answer Success and reach the start file's bookmark. Case file numbers are also missing from these checks. Setting one on a Ver2.5 recording and reading it back should work for the tool's and the BEC's BWC USB callers alike, even though user tags stay unsupported there. Without tests, the case file number path can break unnoticed.

The existing test, WritesGoToTheSelectedRecordingsBookmark, starts each BWC USB caller with no start file and selects the second of two recordings. WriteToPlaying then writes a bookmark, a classify and a user tag, and adds and deletes a snapshot. The test checks the answers and the bookmark text, including that the BEC's caller gets NotSupportMethod for the user tag on a Ver2.5 file. Case file numbers are never touched. On the controller side, GetCaseFileNumberList reads its numbers through GetUserTagList, filtered by CaseFileNumberIdPrefix, and GetUserTagList carries the VPU version limit for user info. So on a Ver2.5 recording, reading a case file number back probably fails in the same way the user tag does, even though the number is written to the bookmark.

The controller is changing so that GetCaseFileNumberList checks the archive file, finds the playing file's bookmark, and reads GENERAL/USERINFO nodes straight from it. It skips nodes missing INFO_ID or DATA and ignores an XmlException. Callers other than AVV and BWC USB, such as EVTER_BWC_USB, get fe_ overrides that send bookmark, classify, snapshot and user tag writes to the startup play files' bookmark. I extend the test helper rather than write new plumbing. WriteToPlaying gains a fourth answer: set case file number "300", get it, and the number read. ListRecordings takes an optional start file and bookmark and passes them to OpenFolder as StreamFiles, so existing callers keep their defaults.

In the existing test, both callers should now answer "Success Success 300", and the bookmark should contain <DATA>300</DATA>. The user tag expectation stays tied to the caller, since the BEC caller still must not write one. That pins down the point that the version limit applies to user tags but not to case file numbers.

The new test, AnEvterStartsWritesGoToItsRecordingsBookmark, writes one event into a "usb" folder and picks its "*b.xml" bookmark. It starts EVTER_BWC_USB with that pair as the start file and selects the recording. Then it expects NotSupportMethod for the user tag, True after the snapshot add, False after the delete, and "Success Success 300" for the case file number. The bookmark must hold the bookmark note and the DUI event type. Because the writes go to the startup bookmark rather than the selected file, choosing the same recording keeps the check unambiguous. I only assert on the file contents I am sure land there.